Mission states are misread. The achievement counter and the main quest's state (including quest 11200010's talk step) compare against the wrong completion value, so the count and the shown quest state are wrong. Map step lookup reads the map's branch codes instead of its step codes, so the wrong step data is found. Callers also want to send a mission-complete check with only a main code. Counts, quest state and map steps should all match the data.

The achievement loop adds one for every entry whose Complete is not MissonComplete.ING. The main quest checks, for 11200010 and in the general branch, test Complete == ING before moving to QuestState.TALK or before comparing CompleteCount with CurrentCompleteCount. All three read the wrong member: the state they mean is DONE. I am changing only the enum member they compare against, because the comparison logic and the count check around it are already right. I am not restructuring these branches. ING and DONE are probably not the enum's only members, so a value other than those two will now fall on the other side of each test. I still need to check that this matches how the server sets the state.

The step loop runs five times and reads mapData.GetAttribute at MapData.eInt.BranchCode1 + i, then looks up StepData with the result. The step codes sit in Step1 onward, so the base has to be Step1. This only works if Step1 through Step1+4 are laid out consecutively in MapData.eInt. I need to confirm that in the enum.

ReciveMissionCompleteCode always takes a subcode. Most callers have none, so I am giving subcode a default of 0 rather than adding an overload. Existing calls that pass both codes stay valid.

Tests should cover four things. The achievement count over a mix of states should count only the entries that are not DONE. Quest 11200010 at DONE should resolve to TALK. A general quest at DONE with enough progress should take the completion path. A map with distinct step and branch codes should load its StepData from the step codes.